In the sub-kind document book report, a sub-kind code that does not exist can get past the parameter form when the report is requested. Asking for the report should refuse it: no report is produced, and the cursor stays in the sub-kind field so the user can fix it.

PodgOpst.Potvrdi guards the report with Me.Validate() before reading the options. Validate probably checks only the control currently being left, not every field on the form. So a bad sub-kind code in txtSif_PodVidDok can slip through if that field is not the one being validated at that moment, and the report runs with a code that does not exist. The fix is to switch the guard to ValidateChildren, which runs every child's validation and returns false if any of them cancels. I prefer that to adding a separate lookup for this one field, because every parameter form built on PodgOpst gets the same check. I still need to look at whether any other form's Validating handler would now fire where it did not before.

The test should pin down two things: Prikazi returns nothing for code 9999 in the 2093 period, and txtSif_PodVidDok keeps the focus. Before closing the form, the test clears that field. Otherwise the same validation would probably hold the focus and get in the way of Close.